The chart template menu, like the basket order list controls, still fetches its captions, tooltips, dialog titles and message texts through the old resource localizer. It even mixes two lookups: one for the cached create-template caption and another for everything else. The rest of the charting UI already uses the charting translation service. The result is that these menus can show a different language or fall back differently from the surrounding UI. All of this text should come from the same translation source as the rest of charting, with the same keys and the same behaviour.

Today `ChartTemplateMenu` pulls every visible string from `Localizer`. The static constructor uses `Localizer.Translate` for `createTemplateCaptionText` and `Localizer.GetString` for the initial `createTemplateItem` text. The invalid-template message, the new-name suggestion prefix, the name dialog titles, the duplicate-name error, the delete confirmation and the tooltips in `SetDropDownText` all call `GetString`. Having two different calls for the same key, "chart.TemplateList.CreateTemplate", in one constructor already hints at drift. I can't say for sure whether the two behave differently. Either way, this menu is a consumer of the charting localization and should not depend on the resource localizer at all.

The fix is to route every one of these lookups through `Charting.Localization2.Translate`, the same call the basket order list controls move to. I'll keep each key string exactly as it is. I could wrap the old `Localizer` behind a local helper, but that would keep two sources of truth alive and keep this file tied to the resources assembly, so I won't. The keys stay byte-for-byte the same, including the misspelled "panels.BasketOrder.BasketOrderListCtrl.alredy exists..". The mixed casing of "Chart.NewTemplate" against the lowercase "chart.TemplateList.*" keys stays too. Correcting either would break lookups unless the translation tables change with it.

Timing matters more than the call itself. The static constructor runs once, so `createTemplateCaptionText` and the first `createTemplateItem` text are fixed at type initialization. If `Localization2` isn't ready by then, they would come out wrong. `SetDropDownText` reassigns `createTemplateItem.Text` and its tooltip on every show, which covers that item. The cached caption field is not refreshed there, so it probably keeps whatever the first translation returned. That needs a look, but I'm not changing when it is computed here.

Several strings are format templates: "chart.TemplateList.TemplateNotValid", "chart.TemplateList.RemoveTemplate" and the "alredy exists.." key all go through `string.Format` with the template name. The new source must keep the `{0}` placeholder in each of these, or `string.Format` will either drop the name or throw. The suggested name is built as the translated "Chart.NewTemplate" prefix plus a number, and `TemplateStore` is searched for the lowest free index. If the new translation of that prefix differs from the old one, existing "New Template N"-style names no longer collide. Numbering then restarts at 1, which is acceptable but worth knowing.

The same sweep has to cover the basket order list control, the basket list manager logic and the favorites list control, which all swap `Resources.Localizer.GetString` for the same call. In the favorites control the settings accessor with the unclear name becomes `GetSettings()` while I'm there. I also need to check that every key these files use exists in the tables `Localization2` reads, including the basket keys this menu borrows ("Rename", "Remove", "Create Failed") and "general.MessageBox.error". I still have to search for any remaining `Localizer` references in these namespaces.

A test should open the template menu and check a few things. Each item, tooltip and dialog caption should resolve to real text and not the raw key. The formatted messages should contain the template name. The suggested name should skip taken indices and reuse gaps. After a language switch, reopening the menu should show the new language for the create item and the per-template tooltips.